Pasting a copied item with a global profile should offer the same three choices everywhere: keep the existing profile, add a duplicate, or overwrite it. Today each item type names these choices differently, so paste handling is inconsistent and does not line up with the designer's paste commands.

In this settings class the paste switch uses the labels DoNothing, RenameNew and OverWrite. Each one leads to a call: AddProfileGlobal with false, AddProfileGlobal with true, or ReplaceProfileGlobal. Other paste handlers use different labels for the same three outcomes. Locators use Copy, Move and Replace, or AddSkipDuplicate, AddReplaceDuplicate and Override. Field formatters use NameChange, NameChangeKeepReferences and KeepName. The designer view model, which handles PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE, passes DuplicateW, DuplicateS and OverWrite. These handlers do not share a single set of labels, so they need to become one consistent set.

I will settle on Keep, Duplicate and Overwrite, matching the designer's command names, and map them to the existing calls: Keep gives false, Duplicate gives true, and Overwrite replaces. The behaviour here does not change. The switch has no default, so any other value still does nothing. Every other switch on RulePasteLogic needs the same renaming, including script settings and probably more that still need a look. A test should check that each of the three values calls the right global handler with the right flag.